The test harness can only start a fresh install each time. Every run gets a new config directory and a new plug-in folder, with fresh Assets copied in. Tests cannot simulate restarting the game on the same install. Because of that, nobody can check that node-graph caches written during one start are loaded on the next start, or rebaked when asked. We need a way to start again on an earlier run's folders.

Right now the HostRun constructor always picks a config directory, either the one passed in or a new one. It always creates a new plug-in directory, copies the build's Assets into it, and copies the baked nav caches in when bakedNav is set. Then it loads the example Host from an isolated context. Since the plug-in writes its caches into Assets, whatever one run bakes is lost to the next. I'll add an optional `after` HostRun. When it is given, the config directory falls back to after.ConfigDir, while an explicit configDir still wins. The plug-in directory becomes the parent of after.AssetDir, and both copies are skipped. Skipping them matters, because copying fresh Assets or the pre-baked nav over the folder would overwrite the very caches we want to see reused.

Each run still gets its own Isolated load context, so this is a real second start and not a shared in-memory state. Reusing the config directory means a later Config call edits the same config the first run used. Rebaking can then be switched on for the follow-up run. The tests should bake with bakedNav false and check that the ground and air node files exist. A later run on that install should log a load with the same node count and no bake. A third run with RebakeNodeGraphs set should bake again.